In the CSV milking export, the local variable holding the converted milking temperature is named `temp`. That name reads like "temporary" and does not match the descriptive names next to it, such as `yield` and `maxSpeed`. It should be renamed for clarity, with the exported output unchanged.

When writing a milking row, the code converts `milking.Temperature` to Fahrenheit through `CelsiusToFahrenheit` if `_fahrenheit` is set, and otherwise keeps it as Celsius. It stores the result in a local called `temp` and then writes it with the "F1" format under `CultureInfo.InvariantCulture`. The neighbouring values use clear names like `yield` and `maxSpeed`, so `temp` is the odd one out and is easy to misread as a throwaway variable. I want to rename it to `temperature` in both places it appears.

This is a rename only. The conditional conversion, the "F1" format, the invariant culture and the comma separators all stay exactly as they are, so the CSV bytes don't change. The variable is local to this method, so nothing outside it is affected. An existing export test comparing output in both Celsius and Fahrenheit modes should still pass; no new test is needed.